Two catch blocks that turn a System.OverflowException into an XPathDataModelException (FODC0002 and FODC0003) cast the caught exception to Exception before passing it on. The cast does nothing and clutters the code. Remove it without changing behaviour.

Each method catches System.OverflowException, which the comment ties to a value out of range of decimal, and rethrows an XPathDataModelException with an empty string array, null, and the caught exception. The explicit (Exception) cast on that last argument is a plain upcast. OverflowException already derives from Exception, so the compiler would choose the same constructor with or without it. Passing e directly keeps the inner exception, the error codes and the arguments the same. The only risk would be an XPathDataModelException constructor overload that takes a more specific exception type, which overload resolution would then prefer. I still need to check its constructors before dropping the cast.

The same cleanup probably fits other places in the codebase that cast a caught exception before wrapping it, so I'll look for those. A test that forces a decimal overflow should confirm that FODC0002 or FODC0003 is raised with the OverflowException as the inner exception. If no such test exists, adding one would lock in that the wrapping has not changed.